The smart-card wrapper code is hard to read and review because it writes well-known values as raw casts and literals. A null handle appears as `(System.IntPtr) 0` or `(System.IntPtr)0`. The auto-allocate marker for the reader list is `unchecked((uint)(-1))`, explained only by a comment. The ATR buffer size carries a redundant `(int)` cast. Readers must decode each of these to confirm they are right. Please express these values by their meaning so the interop calls read plainly. Connect, disconnect, status and transmit behaviour must stay exactly as it is today.

The card class handles three things. It resets `m_hCard` to a zero pointer after disconnecting. It passes a zero pointer as the receive-PCI argument to both `SCardTransmit` calls. `GetStatus` seeds `dwLen` with `unchecked((uint)(-1))` so WinSCard allocates the reader list, and it sizes `pbAtr` with `new byte[(int)33]`. All of this works. The trouble is readability: `(System.IntPtr)0` hides the intent that IntPtr.Zero states outright, and the -1 cast needs its comment to make sense at all.

I want to replace each literal with a named value. The null handles become `IntPtr.Zero`. The auto-allocate length becomes `WinSCardNative.SCARD_AUTOALLOCATE`, which matches how `SCARD_S_SUCCESS` is already reached through that class. I keep the reader-list comment, since the SCardFreeMemory pairing still matters, but it no longer has to explain the number. For the ATR size I only drop the cast. The `//MAX_ATR_SIZE = 33` note and `dwAtrLen = 33` stay, because this step is meant to leave values untouched and a new ATR constant is not needed yet.

The constant must equal 0xFFFFFFFF as a UInt32, otherwise WinSCard treats `dwLen` as a real buffer length and the free call breaks. I need to make sure `SCARD_AUTOALLOCATE` exists on `WinSCardNative` with that value. Sibling files are being tidied the same way, replacing magic HRESULTs with constants on `SCardException`, so those constants need to exist with matching values too. A test should check that `GetStatus` still returns reader names and an ATR cut to `dwAtrLen`, that disconnect leaves `m_hCard` equal to `IntPtr.Zero`, and that transmit behaves as before.